When the span changes, the center-frequency control's upper limit comes from a hard-coded 1.9 GHz figure instead of the tuner's real maximum, unlike the lower limit. The tunable center range should match the tuner's actual limits at both ends, so the two cannot drift apart.

In the span-change handler I copy the selected span into `spectrumAnalyzer` and `waterfall`, then set the bounds of `centerNumericUpDown`. The minimum is `MinTunerFrequency` plus half the span, divided by `OneMegaHertz`, but the sum is first cast to `int`. The maximum subtracts half the span from the literal 1900000000, not from a named tuner limit. That literal is a second copy of the tuner's upper frequency. If the named limit ever changes, the control will let the user tune past it, or stop short of it. I'll use `MaxTunerFrequency`, which probably sits next to `MinTunerFrequency` already, though I still need to confirm its value and type.

I'm also dropping the `(int)` cast on the minimum. Then both bounds are computed the same way, in the constants' own type, with no narrowing step partway through. Integer division by `OneMegaHertz` still truncates both results the same way as before. `ResetVFO` still runs afterwards. A test should pin down, for each entry in `AvailableSpans`, that Minimum and Maximum equal the tuner limits moved inward by half the span, expressed in megahertz.